The XML doc comments on the colour converter's static `GetColor` are malformed: two `<summary>` blocks are stacked, and the "Converts a string to a Color instance" text, with its `str` param and return docs, sits on the wrong member. `ValueFromString` has no docs at all. Each method should carry only the documentation that describes it, so IntelliSense and generated docs are correct.

Right now `GetColor` has two `<summary>` elements. The first one, with its `<param name="str">` and `<returns>` tags, describes converting a string to a `Color`. The second describes reading "#AARRGGBB" hex or a colour name. The protected override `ValueFromString` just below it has no documentation. It looks like a newer summary was written for `GetColor` and the old block was left above it, when the old block clearly belongs to the conversion override. Duplicate summaries probably produce a doc warning and confusing tooltips.

Deleting the stray block would leave `ValueFromString` undocumented, so I'm moving that block onto `ValueFromString` instead. `GetColor` keeps only its hex/colour-name summary, which already points to `ValueFromString` through a cref. No code behaviour changes. The only checks that matter are that the project builds without XML doc warnings for these two members and that the cref still resolves.